The news list tests only cover the Forex app, so nothing checks that the Cryptos app shows its own posts. The Forex news tests are also brittle. They assume exactly how many rows the list has and where a given post sits in it. Clearing a search must bring back exactly the original number of rows, and the carousel test works from fixed positions. These checks break whenever the list gains an entry or reorders, even when the behaviour is right. I want a Cryptos news list check, and news tests that still pass when the list's contents shift.

Today the search test clears the SearchNewsBar text and then waits for Titles(news).Length to equal EnglishForexNews.Length. That ties "all posts are back" to an exact count. If the list holds anything beyond the known Forex fixtures, the wait never succeeds, and so does a case where the count matches by accident with the wrong posts. What I actually want to show is that every expected Forex title is present again. So the wait becomes EnglishForexNews.All(Titles(news).Contains), which holds no matter what else shares the list.

The carousel test is worse. It picks the tapped post as the second non-ad model, which only works if that row happens to be the gold post whose HTML it later asserts. It then hard-codes positions. It expects the first three models to be loaded, index 4 to be empty, the carousel moved to 3, and the share link to come from index 3. It also requires detail.Models.Count to equal EnglishForexNews.Length. Every one of those numbers assumes the gold post's place in the list.

I'll select the post by its title, "Gold consolidates near its record high". I'll read the titles the list shows and take the post's index in that array as the anchor. The expectations then follow from that anchor. The carousel count must match the number of titles shown. The models from one before the tapped post through one after it must have content. The model three past it must still be empty. Moving the CarouselViewControl to at + 2 must make that far model load, and the share output must end with the id of the model at at + 2. This keeps what the test pins down: the detail view preloads only the tapped post and its neighbours, and it loads further ones as the user swipes. It no longer depends on absolute positions. I also tap the row by looking the model up again by title on the UI thread, so the tap uses the list's current instance.

There are edge cases. If the gold post were first, Skip(at - 1) gets a negative argument, which LINQ treats as zero. The window check would then still cover the first three models, so it stays meaningful. The test also needs at + 3 to lie inside the carousel, so the gold post must not sit near the end. That holds for the current fixtures, but I should keep it in mind if the fixture data changes. The Share and tag-tap steps stay the same apart from the index they read.

I'll add a test for the Cryptos app that opens its news list through OpenNewsAsync(PhoneApp.Cryptos). It asserts the exact three crypto titles in order. An exact match is right there, because that list is the whole point of the test.

Running two app heads in one suite means each start must not see the other's database or files. The app start in the helpers already drops the static LocalDatabaseFactory connection. I'll move that into a TestApp.UseNewDataFolder helper that also points XDG_DATA_HOME at a new temporary folder, and have the start call it. Other tests, such as the device job tests, depend on that isolation too. I still need to check that nothing else caches data across starts.